The solution stops compiling because `PrivaVia.Product.F2.Common.RolePrivilege` is now a type, not a namespace. Every file that imports it as a namespace breaks. Those files need to build again and still resolve the same privilege types, with no change in behaviour.

Dozens of server files, including this ConfigurationAccess one, import `PrivaVia.Product.F2.Common.RolePrivilege` with a plain namespace using directive. Once RolePrivilege is a class whose members are nested types, that directive is a compile error, because a namespace import cannot point at a type. One TrustCode file has the same issue with `EventLog.EventLogDTO`. I could fully qualify every reference or add type aliases, but that means touching many call sites. Switching each import to `using static` brings the nested types and static members into scope with a one-line edit per file. This file already imports `NodeAccess` and `EsdhPartySearchArguments` the same way.

The risk is ambiguity. Nested names in RolePrivilege could clash with names from the other static imports or from `PrivaVia.Product.F2.Common`, so any clash that appears needs to be settled by qualifying the name. While here, I'm dropping the `OrganisationHierarchy` import, probably because it is unused, though that still needs a check. Every consumer of RolePrivilege has to change together, including files not yet reviewed. The test is simply that the whole solution builds and existing privilege checks behave exactly as before.